The live-bid bidder view model still depends on the old host application's PELROBEX namespaces and on the legacy Microsoft.Practices.Unity package. The host app now lives under the ALM namespace, and the project uses the newer Unity package. Because of this the file no longer builds against the current solution. It needs to compile and behave as before against the renamed host app and the updated container library.

Right now this view model imports Microsoft.Practices.Unity and PELROBEX.Views and PELROBEX.ViewModels. It also imports CYNENOR.LiveBid.Adapter, Bidder.Exceptions and Bidder_Shared_.Utils. In the navigation handler it takes the current page's BindingContext from the MasterDetailPage's detail NavigationPage and casts it to PELROBEX.ViewModels.ViewModelBase. The host app's types now live under ALM, and the container has moved to the plain Unity namespace, so these references no longer resolve. I'm switching the usings to Unity, ALM.Views and ALM.ViewModels, and I'm making the fully qualified cast target ALM.ViewModels.ViewModelBase. The navigation logic itself stays exactly as it is; only the type name changes. I'm keeping the cast fully qualified rather than relying on a using. A name like ViewModelBase could easily clash with one in CYNENOR.LiveBid.Bidder.ViewModels, and because the file sits in that namespace, the short name would quietly bind to that type instead.

I'm also dropping the Adapter, Exceptions and Bidder_Shared_.Utils usings. BooleanEventArgs is now referenced through CYNENOR.LiveBid.Bidder.Utils elsewhere, so Bidder.Utils probably covers what Bidder_Shared_.Utils supplied. I'm adding CYNENOR.LiveBid.Models, which probably holds types the file uses that used to come through the adapter namespace; I still need to check that by compiling. The sibling mobile pages and the factory get the same rename at the same time. A test should confirm that the cast still finds the ALM view model on the current page, so the null check doesn't silently skip the handling.